Decrypting a damaged or truncated encrypted file wipes out any existing file at the output location, leaving it empty or half-written. A failed decryption should leave that file untouched. The app also reports "Wrong password." for every cryptographic error, which is misleading for damaged input.

Right now `Decrypt` opens `File.Create(output)` before any data is read, so an existing file at that path is truncated immediately. The `CryptoStream` only throws when it reaches a final block it cannot unpad, and by then the output is already destroyed. Catching the error and deleting the output would not help, because the earlier file is gone either way. Buffering everything in memory would not scale to large files. Instead I decrypt into a file from `Path.GetTempFileName()` and copy it over `output` with overwrite only after `CopyTo` finishes. A `finally` block deletes the temp file. I use a copy rather than a move because the output may already exist.

The UI catch currently prints "Wrong password." for every `CryptographicException`, so it should show `ex.Message` instead.

The test encrypts a letter, drops the last byte of the result and decrypts with the correct password. It expects `ThrowsAny<CryptographicException>`, since the exact subtype is probably platform-dependent, and checks that the original text is intact. I still need to check that the test file imports `System.Linq` for `Take`.